The water lilies renderer crashes when a cell sits at the edge of the grid, because some entries in its NeighboursIncludingHardLocked list can be null there. Edge cells should render without throwing, and a missing neighbour should be handled sensibly rather than dereferenced.

WaterLiliesRenderer scans the six entries of cell.NeighboursIncludingHardLocked twice. The first loop looks for a neighbour with HasWater to pick lakeIndex. The second walks around from lakeIndex and sets lakeAmount to 0 if any neighbour is lower than the cell or holds water at a different WaterPoolHeight. Both loops cast each entry to ClientGridCell and read properties without checking for null, so a cell on the grid border, where a slot is probably empty, throws a null reference.

I'll add a null check in each loop rather than filling in or filtering the neighbour array. That keeps the index-based walk intact, since the modulo-six indexing depends on fixed positions. In the first loop a null neighbour simply can't be the lake. In the second, I'll treat a missing neighbour like a disqualifying one and set lakeAmount to 0, since we can't confirm the rim there. A test should cover an edge cell with null neighbours that are not the first water neighbour, plus a case where a null falls in the second walk, and check that no exception occurs and lakeAmount ends at 0.